The Undo Checkout dialog does nothing useful. It opens with an empty element list, ticking or unticking rows never changes whether OK is enabled, and pressing OK reports a result without undoing any checkout. It should list the passed-in elements already ticked, enable OK only when something is ticked, and undo the checkout of exactly the ticked elements, honouring the keep-copy choice.

Today the OK handler counts the checked items into numChecked and then branches on success. Nothing in that path ever calls the server, so the message box reflects a value no operation has set. The list view also has no ItemChecked subscription, so the existing Elements_ItemCheck handler, which probably drives the OK button's enabled state, never runs. The form has no Load handler either, which is why the list stays empty. I'll hook Load to DlgUtils.InitializeList(m_lvElements, m_elements), probably the same helper the other dialogs use, and wire ItemChecked to Elements_ItemCheck in InitializeComponent.

In the OK handler, after counting, I'll size a CcElemInfo array to numChecked. I'll walk the items a second time and fill the array through m_elements.GetAt((int)item.Tag, ...). This relies on InitializeList storing each element's index in Tag, which I still need to confirm. Then I pass the array with keep and errMsg to m_WanServer.UndoCheckout and let its return value set success. Filtering by Tag rather than by row position keeps the mapping right if the list is ever sorted. A test should check several things: both files appear ticked, OK toggles as rows and the Check All/Uncheck All buttons change, and ".keep" copies appear. It should also confirm that a missing file yields the failure message naming that path.